After an air strike, surviving carrier squadrons are handed back to every carrier in the ship list, including carriers sitting in port. Those carriers launched nothing, so they end up with planes they never sent. Surviving planes should go only to carriers at sea, and in-port carriers should keep their own counts. Returning squadrons should also not fail when one side brought no ships.

ReturnSquadrons ends by splitting the remaining fighter, dive-bomber and torpedo-bomber pools (remAF, remDB, remTB) back among individual ships. The loop over shipList only checks IsCarrier and then IsFunctionalCarrier. An in-port carrier therefore gets a share even though its planes stayed home, which inflates its count and takes planes away from the carriers that flew the strike. The fix I want is to add !ship.IsInPort to the carrier check, so in-port carriers are left alone. I also want to guard the whole block with a null check on shipList, because a side that brought no ships probably has a null list, and the foreach would throw on it.

The test sets up an in-port Saratoga with 20 fighters and an at-sea Enterprise with 10. It registers one CarrierFighter squadron of 8 planes and calls SumUpCarrierSquadrons, then ReturnSquadrons, with no Japanese ships. It should show that Enterprise ends at 8, Saratoga stays at 20, and AlliedCarrierSquadrons ends up empty. The in-port carrier goes first in _AlliedShips so that list order cannot hide the bug.